The tree list view misbehaves in several ways. Removing a root item after other roots that have expanded children deletes the wrong rows from the flattened view. Nested descendants below the first level may not be gathered. Ctrl-click multi-select keeps only the latest click's items in SelectedDataItems, not the whole selection. Toggle selection compares the wrong kind of objects, and it and deselect-all fail when nothing has been selected yet. Removal, expansion, selection tracking, toggle and deselect-all should stay consistent with what the user sees, without exceptions.

The control keeps two structures. rootNodesInfo holds one view model per root. compositeChildCollection is the flattened list of each root followed by its ChildrenCount rows. On a Remove notification, the current code deletes at e.OldStartingIndex in compositeChildCollection. That index is a position among roots, not a position in the flat list, so it is only correct when no earlier root has children. I'll compute the flat offset by summing ChildrenCount + 1 over every root before the removed one, then remove ChildrenCount + 1 rows at that offset. This relies on ChildrenCount matching the number of rows each root actually occupies, which probably still needs a check against the expand and collapse paths. rootNodesInfo itself is still removed at e.OldStartingIndex.

Selection tracking has a type mismatch. OnSelectionChanged stores DataItem objects in selectedDataItems. ToggleSelection, however, starts from baseCompositeChildCollection.Values, which are view models, and iterates SelectedDataItems as CALBETOTreeListViewModel. That cast is wrong for data items, so the toggle cannot work. I'll build the candidate list from baseCompositeChildCollection.Keys as plain objects, which I take to be the data items, and remove the selected objects from it. A second problem is in the non-special branch of OnSelectionChanged: it replaces the list with e.AddedItems. With Ctrl multi-select, the event carries only the delta, so earlier picks get dropped. Instead I'll take the existing list, subtract the data items of e.RemovedItems, and union in those of e.AddedItems. Using Union also avoids duplicate entries.

SelectedDataItems can be null before anything is selected. ToggleSelection, the deselect-all handler's Clear call and the new merge all need to handle that. I'll guard the first two, and the merge starts from an empty list in that case.

In the routine that gathers children, nested levels are probably skipped because it never recurses. I'll add a recursive GetAllChildren call for each child with the same collections and level. I still need to confirm that level is incremented where it should be and that the recursion cannot revisit nodes.

Tests should cover these cases:
- removing the second or a later root while earlier roots have children, checking that the right flat rows remain;
- a three-level hierarchy showing grandchildren;
- Ctrl-selecting several rows and then deselecting one;
- toggle inverting the selection;
- toggle and deselect-all running with no prior selection.